The business data class no longer fits with the rest of the business object layer. Other parts of the same class are declared as partial, but this part is not, so the pieces do not merge into one class. This part also still reaches into the old engine factory for scalar queries and data sets, and it reads the system cache as if it held raw data sets. The class should build as one partial type, use the shared data access helpers and the current cache shape, and keep returning the same tables and values to its callers.

At the moment this file declares BusinessDataBiz as a plain public class. The other files in the business object namespace open the same type as public partial class BusinessDataBiz. C# requires every declaration of a type to carry the partial modifier, so the parts cannot combine until this one does. Making it partial is the first step, and it has to come before anything else in the class can be tidied.

The bodies still call EngineConst.factory. GetMaxldlp_no and the two max-ldlp lookups go through factory.ExecScalar. The fpcode fetch and the bulk loader that fills the obj array go through factory.bgd_fpcode and then take Tables[0]. The other partial files already query through DataBiz.Sel_DataSet, for example against t_qx_yh. So I move the data set reads to DataBiz.Sel_DataSet with the same query names, and the scalar reads to SysDataBiz.ExecuteScalar with the same arguments. I could have kept a thin wrapper over the factory, but that leaves two ways into the database inside one class, so I use the shared helpers directly. The query names, including Get_bgd_fpcode_pp, Get_fpcode, Get_aimcode, Get_sys_type and Get_check_sum, stay as they are. That way the returned tables should not change, although I still need to confirm that Sel_DataSet resolves named queries the same way bgd_fpcode did.

The cache reads need changing too. The code currently casts SysService.SysCache["aimcode"] and SysCache["和校验"] to DataSet. The cache entries now expose their data through GetdsSource, so a direct cast to DataSet probably no longer matches the stored type. I read the first table from GetdsSource instead. The IsAimcode check moves from Convert.ToBoolean(SysService.GetCache("IsAimcode")) to SysCache.ContainsKey("IsAimcode"). These two checks are only the same if the key is present exactly when the feature is on. I need to look at where IsAimcode is written. If it can be stored with a false value, the new check would load the aimcode table when it should not. In that case the check must also read the value, not just test that the key exists.

The static New_Update method only forwards to DataRenew.New_Update with the same arguments. It adds nothing, so I drop it. Every caller of BusinessDataBiz.New_Update then has to call DataRenew.New_Update directly, and I still need to search the project for those callers. The other partial files also shed methods such as the print routine, CheckRdxx_Sysinf, Update_Hl and the cloud registration calls, so their callers need the same check.

Some edge cases stay as they are. GetMaxldlp_no still calls ToString on the scalar, which throws on null. The ldlp lookups still cast the scalar to string, which throws on a non-string value. The dictionary Add calls still throw if IsPage or HasFpcode is already present. If ExecuteScalar returns DBNull or a boxed value where ExecScalar returned a string, the cast will fail, so I need to check what ExecuteScalar returns before trusting the cast.

Tests should check that the obj array is filled in the same slots as before. Slot 3 holds the fpcode-pp table, slot 4 the fpcode table, slot 1 sys_type, and slot 2 the checksum table, taken from the cache when the key is present and from the query otherwise. Slot 0 should be filled only when IsAimcode applies, from the cache or from Get_aimcode. The scalar lookups should return the same strings as before for a known sb_ym, sb_pc and dpcode.